The form wiring code holds its action in a local called ____button1A. The name is misleading because the variable is the form's action, not a button. Give that local a clear name in this form and its sibling forms, so readers stop mistaking it for a control. Behaviour must not change.

In the form's setup method, this.Action is cast to CarUseFeeDetailQueryAction and stored in a local named ____button1A. That local then supplies doRowDbClick for grid.RowDoubleClick and doShowBill for btnOriginal.Click. The name suggests a link to a generated button, but nothing here has one. Similar forms do have controls called ____button1 and ____button2, and there a name like ____button1A sits right next to a real button variable and invites confusion. Calling the local "action" states what it is.

This is purely a rename. The cast, its failure when another action type is attached, the handlers and the events all stay as they are. The same local name recurs across other forms, such as VoucherManageAction, AuxiliaryAccountRepotAction, AcTypeSelectorAction and AcMulColumnAction, so I'll rename it there too for consistency. In those files the ____button1 and ____button2 control locals keep their names, because they match the layout lookups. A build confirming each renamed reference still resolves is the main check. Any test should only pin down that each event still reaches the same handler.